After the player uses the power combo, the ball is powered, but the aim line while dragging still shows the default colour instead of the powered colour. The line should show the powered colour whenever the next shot really is powered, so players can see the shot is armed.

In InputView the ray's colorGradient is chosen from coreGameController.HasPowerCombo(). That asks whether a combo is available, not whether the shot is armed. Once UICoreGame.UsePowerCombo runs, the combo is probably consumed and HasPowerCombo() goes false, while the white ball's MainBall has IsPowered set. So the colour is wrong in exactly the case the comment says it exists for: telling the player the next shot is powered. I'll read the state from the thing the shot uses, coreGameController.WhiteBall's child MainBall.IsPowered. I won't try to fix it by adjusting HasPowerCombo, because other callers probably need its current meaning.

In JobTests, right after the existing bg_felt background check, I'll press the mouse, drag, and check that Show() lists AimRay in #FF8000FF with the expected endpoints. Then I'll release at the press point so it counts as a tap and not a shot, and ShootAtBomb and the game-over checks that follow still run on the powered ball. The release step needs care: if it fired a shot, the rest of the test would change.